The local variable in isRemovePosition is named `flg`, which says nothing about what it holds. The reader has to trace the branches to learn it means "this bullet should be removed now". Give it a descriptive name so the method reads clearly. Behavior must stay exactly the same.

isRemovePosition starts a boolean as false. If the bullet is an enemy bullet and not a bomb, it sets the boolean to whether the local X is at or below the negated MaxBulletX. Otherwise, if the bullet is not a bomb, it sets it to whether the local X is at or beyond MaxBulletX. Bombs always keep false. The only problem is the name `flg`. It hides the fact that the value answers whether the bullet has left the play area and should be removed. I will rename it to `shouldRemove`, which matches the method name and its doc comment.

I am keeping the branching and the accumulate-then-return structure as they are. Collapsing them into early returns would be tidier, but it widens a change that should be purely about naming. The rename is local to the method, so no callers change. Nothing new needs testing. Existing tests, if any, should still confirm that bombs are never removed and that both X boundaries are inclusive.